When I type an address straight into the To, Cc or Bcc box of the e-mail sending dialog for a folder, such as "Smith;bob@example.com", instead of picking it from the address book, the folder does not keep it. After OK and Apply, the reloaded options have no such destination. The folder can only refer to entries of the address book, so anything typed that is not a book name has nothing to point to. Typed addresses should survive: the folder should keep them as destinations, and they should also show up in the address book.

The destinations dialog treats every entry in txtTo, txtCc and txtBcc as a name from the address book. The To, Cc and Bcc buttons only add names the user selected there, separated by _chrMailPunct. On OK, btnOK_Click copies the three boxes into _strToData, _strCCData and _strBCCData and nothing else. When the folder's destinations are built, a name with no matching book entry has nothing to resolve to, so a hand-typed address is dropped.

I could make the folder store raw addresses as well as book references. But the folder model, CfgWfMailAddressInfo inside clsAutoMail.arrToList, holds book entries, and changing that would reach into saving and loading. The smaller fix stays in the dialog. On OK, I split each box on _chrMailPunct and append every non-empty entry that is not already in _strarEmailName to both _strarEmailName and _strarEmailAddress, using the typed text as both the name and the address. The folder then finds a book entry for it, and the book grows by that entry. I run this over To, then Cc, then Bcc. Because each membership check happens after the earlier appends, an address typed into two boxes is added only once. Empty pieces from a doubled or trailing separator are skipped. The match against existing names is exact, on the text as typed. I also need to update the class summary to say that typed entries are added to the book on OK.

The test helper Edit currently takes the first visible modal form it finds, stops the timer and drives only that one. Editing the AutoSendViaEmail row may bring up more than one dialog before the value comes back, so the helper has to drive each new modal form that opens, not just the first. The driving lambda then fills txtTo only when the form is a SendEmailDestinationsDialogForm and presses btnOK on every dialog.

The test opens the Author profile, types "Smith;bob@example.com" into To for folder 3, sets the value on the row, applies, and reloads. It checks that the second To destination has strEmailAddress "bob@example.com" and that the book's entry at index 2 has that address. That implies the copied options already hold two book entries, probably including Smith, and the typed address is appended after them.